Two problems show up when analysing files. First, the ".vir" copy gets mailed to vendors whose names appear in an earlier counted verdict for the same file. Only the last counted verdict is used to decide who has already detected it, so vendors who already know the sample still receive it. Every counted verdict should count. Second, when the network is unreachable, Analyser should still work: it should show the error once and then the file's details, a detection count of zero, its MD5, and the ThreatExpert "unknown" lines.

The analysis loop in the form empties a.txt in TEMP before counting. Then, for every counted fragment, it calls File.WriteAllText with that fragment. So a.txt ends up holding only the last counted verdict. detectResults reads that text, and the Heuristic and vendor-name checks use it to decide whether, and to whom, the ".vir" copy is mailed. A vendor named in an earlier counted fragment is therefore treated as if it missed the file. I'll switch the per-fragment write to File.AppendAllText. The emptying before the count stays, so each file starts clean, and a file with no counted fragment still reads as empty text. I'll also update the comments next to it. Keeping a list in memory instead would also work, but the later checks already read the file, so appending is the smallest correct change.

The offline case has a different cause. getFileReport probably returns null when the request fails, and the foreach over result then throws before the count and file infos are printed. Iterating over result or an empty array lets the rest run. The count prints as 0/36, followed by MD5 and the ThreatExpert lines. The error box that the failure already raises should appear exactly once.

SendMailToAv builds a MailMessage with the ".vir" attachment and never disposes it, so the copy probably stays locked and the next analysis cannot delete or replace it. I'll declare the message and SmtpClient before the try and dispose both in a finally, keeping the false return on any exception. The copy and rename of the ".vir" file in the analysis also needs a look, so that an earlier copy never blocks a new one.

For tests, the mailing test registers Jiangmin and a vendor not named by any counted verdict of the trojan fixture. It then pins that exactly one "Envoi à" goes to the unnamed vendor, that the mail is addressed to it, and that it carries the trojan's base64 and the .vir name. The offline test points WebRequest.DefaultWebProxy at an unreachable local proxy and restores it in a finally. It asserts a single message box, then the 0/36 count, MD5, and both ThreatExpert "unknown" messages, in that order.